The 2D int view over roof-face surface data ignores the clamp function passed to its constructor. Every secondary index is clamped to the point range, even when the view is built with a different secondary length. As a result, indices within the view's reported length may be unreachable, or may silently land on the wrong slot. The view should honour the clamp it is given and keep the point clamp only as the default when none is supplied.

Today SurfaceRoofInt2D takes get, set, secondaryLength and a clamp in its constructor, but it only stores the first three. Both the getter and the setter of the indexer call SurfaceRoofStoreAccess.ClampPoint on the secondary index no matter what was passed. An inline comment already admits that GetLength(1) can disagree with the indices that are actually reachable. So a view whose secondary dimension is not the point dimension probably reads and writes clamped slots that do not match what callers expect. The cause is simply that the clamp parameter is dropped.

I'll keep the clamp in a readonly field and use it in both indexer accessors, so reads and writes always agree. I'll fall back to ClampPoint when null is passed, so any caller passing null keeps the current behaviour. An alternative would be to derive a clamp from _secondaryLength, but the constructor already accepts an explicit clamp, and honouring it respects each call site's intent. I still need to check the construction sites to confirm each passes a clamp that fits its secondaryLength, since their behaviour changes. The comments should be updated to match. A test should build a view with a custom clamp and check that an index beyond the point range reaches the expected slot on both get and set. A second test should pass null and confirm that the point clamp still applies.